Error flags in our analytics are moving to one shared vocabulary for source, category and severity, and most manufacturer handlers already use it. The handler that decodes the eight alarm bits (demounting, low temperature, high humidity H1/H2, each both current and over the previous 24 hours) still uses the old values, such as Notice, Informal and Datagram. Downstream consumers therefore cannot treat its flags like those from other meters. Demounting alarms should be reported as tampering, and the environmental alarms as general, low-severity information. All of these flags should be marked as coming from manufacturer-specific data.

This handler checks each of the eight bits of `concreteField.Value[2]` and adds one flag per set bit through `BuildAlarmFlag`. Bits 0 and 4 are the demounting alarms, current and during the previous 24 hours, and both are categorised as `ErrorFlagCategory.Notice`. The low-temperature and high-humidity bits all use `ErrorFlagCategory.Informal`. `BuildAlarmFlag` then stamps every flag with `ErrorSource.Datagram` and `ErrorFlagSeverity.Informal`. The error-flag enums are being reshaped across the project. The overflow handler is moving from `Temporary`/`Datagram`/`Informal` to `Overflow`/`ManufacturerSpecific`/`Information`, and the BMT status handler from `Sabotage`/`Device` to `Tamper`/`ManufacturerSpecific`. This handler has to follow, or its flags will not line up with the others, and it will probably stop compiling once the old members are gone.

For the categories, demounting is physical interference with the meter. It should land in the same `Tamper` category that the magnetic-fraud flag now uses, so that one filter catches both. The temperature and humidity alarms have no specific counterpart that I want to claim for them, so I put them under `ErrorFlagCategory.Other` and avoid stretching an existing category to cover them.

Source and severity are set once in `BuildAlarmFlag`, so the change there covers all eight flags. The data comes from a manufacturer-specific status byte, so `ErrorSource.ManufacturerSpecific` is the honest choice. `Status` looks like an option, but the BMT status handler uses it for its own summary flags and clears them with `RemoveAll` on rerun, so I keep these flags separate from that. For severity, the old value was the informal level, and the closest equivalent is `ErrorFlagSeverity.Information`. I am deliberately not promoting demounting to `Warning`, even though the BMT reverse-flow flag now uses that level. Raising severity is a separate decision, and this work is about mapping to the new vocabulary.

The bit tests and messages stay as they are, because the bits are independent and several flags can appear together. The message text is probably what users match on today, so I leave it untouched. A test should build a frame with chosen bits set in that status byte and check three things: every flag has `ManufacturerSpecific` and `Information`; bits 0 and 4 give `Tamper`; and the other six bits give `Other`. It should also check that setting no bits gives no flags. I still need to check that the enum definitions and the remaining handlers really drop the old members, so that nothing else refers to them.